The startup test builds the startup routine by hand, naming every service its constructor takes. Now the startup and closing routines also have to prepare and save the generator database and the markets, and each new collaborator breaks the test's manual wiring. A hand-built graph also drifts from how the program really assembles these services, so it can pass while the real wiring is wrong. I want the test to get the startup and closing routines the way the program does. It should then check that a start prepares the services and that closing writes the settings file.

Today the test has a helper, NewOnStartup, that creates a ReporterService, an UpdateHelper, a DataSourceManager, an IndicatorManager with its compiler and libraries, and then calls the long OnStartup constructor with about fifteen arguments. The only test that uses it checks that the user folders exist and that a separately created ProfileManager, after LoadProfiles, lists "Default profile". OnStartup and OnClosing are gaining an IGeneratorDbManager and an IMultiMarketsHolder. OnClosing will also normalise and save the generator database and save the markets before it saves the settings. So the hand-written call no longer compiles, and extending it would only mean more wiring the test has to keep in step with production.

The cause is structural. The test duplicates the composition that the Core module already does for the program. I could add the two new managers to the helper, but the next constructor change would break it the same way. A hand-built graph also never tests whether the container can actually resolve OnStartup and OnClosing with everything they need. That is the thing most likely to go wrong when a dependency is added.

So I'll replace the helper with NewContainer. It creates a UnityContainer, registers what the program's start adds before the Core module runs, and then calls new CoreModule(container).Initialize(). The extra registrations are IEventAggregator and IIndicatorManager as container-controlled singletons, IAppInfo to AppInfo, and IBridgeFactory to BridgeFactory. That means importing Unity, Unity.Lifetime, the Trader namespace for BridgeFactory and the TraderInterfaces namespace for IBridgeFactory. The HistData import goes, because DataCacheHelper is no longer built here. The singleton lifetimes matter. The test must see the same event aggregator and indicator manager the services were built with, and I should check that this matches how the shell registers them. If the shell registers more or different types, this list needs to follow it.

The test becomes one start-and-close scenario. It resolves IOnStartup and calls Initialize, then takes IDirStructure from the container rather than the fixture's own instance. It checks that PathUserFiles is the "User Files" folder under the test root and that the language and data cache folders exist. This relies on the container's directory structure picking up the same root the fixture prepares, which probably comes from the test setup but needs a look. The profile check now reads ProfilesNames from the resolved IProfileManager with no extra LoadProfiles call. This confirms that startup itself loaded them into the shared instance, so IProfileManager has to resolve to a single instance. The same goes for the data source manager, whose DataSourceNames should not be empty. On a fresh folder, the resolved ILicensingManager should report IsLicenseValid as false. The old check on the log folder is dropped from this test. I'll decide whether it belongs elsewhere.

Then the test resolves IOnClosing and calls OnAppClosing, and asserts that the settings file exists at PathSettingsFile. This is the part the old test never covered. Closing now runs the generator database and market saves ahead of the settings save, so a failure in either would stop the settings file from being written. The assertion therefore indirectly pins that those new steps run against a freshly started, empty state without throwing.

I'll rename the test to say that startup prepares the services and closing saves the settings. The other helpers above, such as NewLicensingManager, stay for the remaining tests.